Saving a bladder measurement image builds the patient folder path with hard-coded backslashes, as in "42_A_B_\". On hosts that do not treat a backslash as a directory separator, this puts the image in a wrongly named file or folder instead of the patient directory under DBDestDir. Folder paths should work the same on every platform. The file also pulls in several packages it does not need.

Right now the save routine takes DeviceConnActivity.curPM and joins MRN, last, first and middle name with underscores. It ends the folder name with a backslash and joins that onto DeviceConnActivity.DBDestDir with another backslash. Directory creation and saveImage both use that string. On a host where the backslash is not a separator, the "folder" becomes a single odd name. A forward slash works as a separator on Windows and elsewhere, so it is the smallest fix. It also matches the forward-slash resource paths used with Image.FromFile in the sibling files. Path.Combine would also work. Because the name keeps its trailing separator, though, plain slashes keep the string shape the rest of the code expects, and the comment example becomes "42_A_B_/".

The using list also needs cleanup. The AppCenter, AForge and old Listner namespace imports go. Listner is brought in with a static using of Probe_API.Listner, as two of the other files do, so that nested members still resolve. This probably needs a build check. A null curPM still throws, as before. A test should check that the folder is created under DBDestDir and that the image is written inside it.